When a table unlocks and is revealed, there is no visual effect to mark it. The sign simply disappears and the tilt fades in. A one-off effect should play at the table's position when the reveal begins. It must not replay every frame while the reveal runs.

Right now RevealTable hides the sign, fades in the tilt, and waits for the scene content before the price system prices the unlockers. Nothing there marks the moment of the reveal. RevealTable runs repeatedly while RevealTableComp is present, so calling EffectManager.Play inside it directly would fire it over and over. I need a latch. I'll put a non-serialized revealed flag on TableContentComp so it doesn't leak into saved or scene data. I'll put a reveal request flag on RevealTableComp and set it to true where UnlockSystem adds the component. The effect plays only when revealed is false and reveal is true, at the entity's TransformComp position.

If reveal is false while revealed is true, I clear the latch so a later reveal can play the effect again. A test should check three things: exactly one Play call across many frames of one reveal, the call lands at the table's position, and the effect plays a second time after the latch resets. I also need to check that every entity reaching RevealTable carries a TransformComp.